On Flex80 devices, in the P3 false-signal suppression page, extending a suppression to a distance sometimes adds a bogus entry. The problem shows when the device already holds a signal that ends at exactly the start point of the extension, for example a signal up to 1.2 m, which is not exact in float. The extension then appears to run first against the end the device already holds and produces an extra zero-length or duplicate segment. Extending up to the end the device already holds should add nothing. Only the real extension should appear in the false-signal list.

When the user picks function 4 (extend) and enters a distance, the extension first runs against the distance the device already holds, 1.2 m here, left over from the preceding create. 1.2 cannot be held exactly as a float. The new start then probably differs by a tiny amount from the stored end of the existing segment (0, 1.2), so the code sees a gap or a fresh range and appends a degenerate signal instead of treating it as a no-op. The likely cause is a strict comparison between a float-derived distance and the double stored in the FalseSignal data. I still need to look at where the extension is applied and how the distance is converted.

I'd rather compare the requested end with the existing end using the same float rounding, or within a small tolerance, and treat "extend to where it already ends" as adding nothing. A blanket rounding of all stored values would change the serialized FalseSignal data for other cases, so I'd avoid it. Edge cases are an extension shorter than the current end and one exactly equal to it. Both should leave the list unchanged.

The test drives the headless page. It selects FalseSignalFunctionSel "2" with 1.2, then "4" with 2.5. It waits for each selection to reach the simulated device with Modified back to 0, and for the distance to match in the invariant culture. It then deserializes FalseSignal through FalseSignalsDataP3 and asserts exactly the segments (0, 1.2) and (1.2, 2.5), so no extra segment is allowed.